Setting an open password and restricted permissions through the Change Permissions dialog has to hold up after the document is saved and opened again. When a user turns on a password to open, turns off printing and sets a permissions password, the saved file should be encrypted. Reopening it should ask for the password, turn away a wrong one and accept the open password. The reopened document should still have the same pages, should not allow printing, should allow copying, and should show that an owner password is set.

The end-to-end job tests already drive the app through Launched and Canvas. They answer modal sheets with NSApplication.QueueModalAnswer, which lets a test fill in a dialog's view model and press OK. What I can't yet show is the full round trip for document security. That means setting an open password and a master password in ChangePermissionsDialog, saving, and then opening the file again the way the Finder would, with DocumentPasswordDialog asking for the password. A protection setting that is dropped at save time, or that breaks reopening, would go unnoticed until a user is locked out or finds the restriction gone.

The test writes a two-page PDF and opens it. It answers the dialog with RequirePassword and the "open" password. It also turns on EnablePermissions, clears AllowPrinting and sets the "owner" master password, then runs "Document.ChangePermissions", saves and closes. A cheap first check is that the raw bytes, read as Latin1, contain "/Encrypt". On reopen, the password dialog gets a wrong password first, and I record whether it stays visible, which shows the wrong password was refused. Then it gets "open". After that I check the path and page count, that CanPrint is false while CanCopy is still true, and that SecurityOwnerPasswordSet is true.

Edge cases are that one dialog must handle both the retry and the success, and that copying must not be restricted by accident when only printing is denied. The reopened document is closed in a finally block so a failed assertion does not leave a window open for later tests. Other files probably need changes so that the save path writes the encryption and the open path asks for the password. That still needs a look.